The project no longer compiles. Many files have using directives for namespaces that are missing or misnamed, and some type names are ambiguous. One of these is the persistence test that builds DeviceIdStorage. The test assemblies and the game code need to build again so the restart-persistence test for login tokens and device ids can run.

The test creates a LoginTokenStorage and a DeviceIdStorage over a shared _storage. It saves "token-1" and "device-1", then builds fresh instances to simulate a restart and reads the values back. At the moment the DeviceIdStorage name does not resolve cleanly from the test's namespace. The type lives in DalleMex.Libraries.Backend, and the test probably has no import for it, or could pick up a different DeviceIdStorage. I will fully qualify both constructions as DalleMex.Libraries.Backend.DeviceIdStorage. A new using is the other option, but it could bring in other Backend names alongside LoginTokenStorage. Qualifying only these two spots keeps the fix narrow and leaves LoginTokenStorage resolving as it does today.

The same cleanup runs through the codebase. It drops stale usings and adds DalleMex.Libraries.Backend and DalleMex.CatsApplication where they are needed. It adds aliases for ElementType and ProfessionType, and it qualifies System.EventHandler and UnityEngine.Purchasing.ProductType. The test must still show that the token and the device id survive re-instantiation over the same storage.